There are three problems in WorldObject. An object built with the (frameSize, name) constructor rotates about the far corner of its frame, while a copy of the same object rotates about the middle. Copying an object with CopyWorldObject wipes the original's current animation, so the original stops playing. Removing a collision shape from an object placed on a map leaves stale entries in the map's grid cells. Editor objects should rotate about their frame centre, originals should keep animating after being copied, and removed shapes should disappear from the map.

Right now the (frameSize, name) constructor sets rotationOrigin to the full frame size, so a 64 by 32 frame gets (64,32). CopyWorldObject uses half the frame, (32,16). I'm making the constructor halve the frame the same way, so both agree on the centre. Inside CopyWorldObject, the new object correctly gets an empty currentAnimationKey, but the next statement also assigns a fresh empty list to the source's own currentAnimationKey. After that, CurrentAnimation on the original stops working. I'm dropping that second assignment. The copy still starts with no current animation and needs AddAnimationToCurrentKeys, so I'll keep that comment as it is.

RemoveBoundsShape only takes the shape out of bounds. Destroy only reaches shapes still in the list, so a removed shape's grid entries would stay forever. When map is non-null, I'll call shape.RemoveFromCells before removing it from the list. An unplaced object has no cells to clear. RemoveInteractiveBoundsShape in the other class has the same flaw and needs the same guard. Documenting "call RemoveFromCells first" isn't enough, since callers forget.

Tests should cover three things. A fresh 32 by 16 Barrier should yield origin (16,8) from FindActivityAnimation. Copying an object that plays "Stand" should leave it still reporting "Stand". After removing both bound kinds from an Item on a map, the collision tile under it should hold no shapes.